Toolbar buttons of an initialized child list, and their drop-down items, need to come back as toolbar entries. Each entry should carry its handler. A disabled button should stay listed with a clear reason ("Przycisk jest wyłączony.") instead of disappearing or showing no explanation. Today these entries are built by a general context-menu helper, so they may not look or behave like toolbar actions.

InitializedButtons walks the buttons of an initialized child list. For each one it works out visibility and enabled state: a button is enabled only when the scope's RecordId is not "0" and the host value `button:{name}:Enabled` is not "false". It builds a "$init/<name>" key for the button and "$init/<name>/<index>" for each visible item. It then hands every entry to NavigationContextMenus.AddAction, a helper shared with the context menus. I need to check exactly what that helper writes into NavigationContextAction. Probably it does not set Handler or Toolbar = true, or it gives disabled entries a different reason or none. These entries are toolbar actions, not menu items, so they should be marked that way.

I'd rather not change the shared helper, because its other callers build real context menus and would change too. I'll add a small private AddAction next to InitializedButtons. It creates the action with key, caption, parent (empty string when null), visible and enabled. It sets the reason "Przycisk jest wyłączony." only when the entry is disabled, leaves the last argument as an empty collection, and sets Handler and Toolbar = true. Both call sites switch to it and keep their arguments unchanged. A test should pin down three things. Button and item entries carry Handler and Toolbar. A disabled button, including one with RecordId "0", keeps its entry with that reason. An enabled entry has no reason and a button's parent is "".